Several private fields in ButtonController have one-letter or underscore names that say nothing about their job: `p`, `_index` and `z`. The doc comments explain them, but every use site reads as noise, and the download chain and the coin-to-leaderboard logic are hard to follow without scrolling back to the declarations. Give these three fields descriptive names that say what they count or track, and keep the doc comments and inline comments that mention them in step. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `p` counts the extra questions preloaded at startup. `_index` is the furthest question whose audio download has started, ahead of `currentIndex`. `z` counts coins landed since the last leaderboard write, and a write happens when it reaches 5. Each of these meanings sits only in a doc comment above the declaration. At the use sites, such as the chained `DownloadData` coroutine, the prefetch in the question display path and the score update, the reader has to remember what the letters mean. That is the whole problem: opaque names on state that drives nontrivial control flow.

I'm choosing `preloadCount`, `downloadIndex` and `coinsSinceWrite`, because each is already implied by the existing doc comment. `downloadIndex` in particular sits well next to `currentIndex` and the `index` parameter of `DownloadData`. That matters because a comment there already warns that the whistle branch follows `_index` rather than `index`. A clearer name makes that distinction easier to see. I thought about going further and fixing odd neighbours like `LoadignSlider` or `QuestionsStartCount`. They are public or serialized in some cases, and renaming a public Unity field can break inspector bindings or other callers, so I'm leaving them alone. The three fields I'm renaming are all private, so no serialized data or outside code depends on their names.

The mechanics are a pure identifier substitution. `preloadCount` replaces `p` in the declaration, the `preloadCount < 3` guard and the increment in the music branch. `downloadIndex` replaces `_index` in the initial load from `PlayerPrefs.GetInt(catId.ToString(), 0)`, the bounds check against `AllQuestion.Count`, all three `StartCoroutine(DownloadData(...))` calls, and the prefetch that pre-increments before calling `DownloadOnlyOne`. `coinsSinceWrite` replaces `z` in the increment when `score == 1`, the jump to 5 otherwise, the `== 5` check and the reset to 0. I have to keep `++_index` as a pre-increment, and keep the increment order in the `preloadCount < 3 && downloadIndex < AllQuestion.Count - 1` block. Both feed the index passed to the coroutine.

Comments have to move too. The summary on `DownloadData` says "until p reaches 3". The inline note in the whistle branch talks about `_index` versus `index`, and the example comment says "p goes 0→3". Leaving the old names in those comments would be worse than before, so I'm rewording them with the new names. I'm rewrapping lines where they get long.

On edge cases, since nothing semantic changes there are none new. But I'll check that no local variable or parameter in the file already uses one of the new names. Shadowing would silently change meaning. I also need to check that nothing else reads these fields. They are private, so only reflection or string-based access in the project could break, and I'll search to be sure.

A test would pin down behaviour that should be identical before and after. Starting from a saved index of 0 with enough questions, the whistle and music audio for questions 0 through 3 load before play starts. Showing a question prefetches the next unloaded one's music. Five single-coin scores, or one larger score, trigger exactly one leaderboard write and reset the counter. A compile plus a quick play-through of one category covers it in practice.